The file download page passes whatever value ends up in the file name on to the file loader, even when that value never went through the page's own resolution steps (mapping a relative name under the site, or looking up a stored record by ID). A request can therefore make the page read a file it was never meant to hand out. The page should only stream files it resolved itself. Also, the "recording file does not exist" message writes the requested file name straight into the response. That name should appear as plain text and never be interpreted as markup.

Right now the handler starts with FileName, probably taken from the request, and changes it in three ways. If FileName has no ":" and textname is set, it is mapped with Server.MapPath. If an ID is present, one of two record-lookup branches rebuilds it from SaveDir and URL. Otherwise it is left alone. The final check only tests that FileName is non-empty before calling LoadFile. So a value containing ":", or any value sent without textname and without a matching record, reaches LoadFile untouched. The cause is that the final gate checks that a name exists, not where it came from.

I will add a local pathChecked flag that starts false. I set it to true only at the three points where the page itself produces FileName: after the MapPath step and after each of the two database lookups. The LoadFile branch will require that flag. I considered normalising the path and comparing it with a base folder. But the stored-record branches can point into SaveDir, which may lie outside the site root, so a single root check would either block real files or need per-branch rules. Tracking provenance matches the rules the code already follows. The OSS branch comes first and stays as it is. When the flag is false the request falls through to whatever follows the LoadFile branch, and that path still needs a look to confirm it does nothing surprising.

Separately, in the .wav handling, the "抱歉,录音文件不存在" message joins in filename as is. I will pass it through HttpUtility.HtmlEncode. Tests should cover these cases. A drive-letter path with no ID must not reach LoadFile. A relative name with textname must still download. An ID that resolves to a record must still download. A filename containing angle brackets must come back encoded in that message.